When the Shapes window is minimized and the app is closed, the next launch restores a wrong position and size, usually far off-screen and tiny. The window should reopen at the normal place and size it had before being minimized.

Right now the save routine writes this.Left, this.Top, this.Width and this.Height to the registry keys FrmLeft, FrmTop, FrmWidth and FrmHeight. When the form is minimized, those properties no longer describe the visible window. Windows parks a minimized form at an off-screen spot with a tiny caption-sized rectangle. So closing the app from the taskbar while minimized saves garbage geometry, and the next start puts the window somewhere unusable.

The fix is to pick a rectangle first. If WindowState is FormWindowState.Minimized I use RestoreBounds, which holds the normal bounds. Otherwise I use Bounds. All four values then come from that one rectangle. I am leaving the maximized case alone and keeping Bounds there. The registry writes stay inside the existing try/catch. A test should minimize the form, save, reload, and check that the restored rectangle matches the bounds from before minimizing. A second test should check that a normal-state save is unchanged.